In flameMovement, the variable holding the per-step travel distance toward the ped is named as if it were a time limit. That misleads anyone reading or tuning the flame's outward path. Rename it so its meaning is clear, and leave behaviour unchanged.

In flameMovement I take the distance from currPos to the ped, divide it by 25, and call the result maxTime. I then scale it by the unit direction components, distx/dist, disty/dist and distz/dist, to get incr1, incr2 and incr3. Those are the per-axis increments the flame moves each step. So the value is a distance per step, one twenty-fifth of the gap. It is not a time of any kind. The name makes it look like a duration or a cap, which invites wrong edits when someone adjusts speed or step count.

I'll rename it to stepLength and update the three places that use it. It's a local, so nothing outside the method depends on the name. The arithmetic stays identical, so the path, the increments, and the division by dist all behave exactly as before, including when dist is zero. No new test is needed beyond confirming the flame still reaches the ped the same way.